The attendance tests keep a private copy of the helper that inserts a field into a JSON server body's "result" object, or another named object. The shared test base class already has a near-identical helper that reads a body from the server folder by path and does the same regex insertion. Having two copies of that regex is a maintenance hazard, and the local one hides the base-class helper of the same name. The attendance tests should rely only on the shared helpers, with no duplicate of the insertion logic, and should behave exactly as they do now.

In AttendanceTests, a private static With(body, field, json, into = "result") matches the opening of the object named by into with a regex and splices the new field in as the first member, once. The base class has a protected static With(path, field, json, into) that reads api/<path>.json from Player.Start.Server.Folder and then runs the same regex. The only difference is whether the caller passes a body or a path. Because of the local method, which hides the base one, With inside this class always resolves to the body version, so the puzzle-event test reads the file itself through Body("world/stages").

The approach I prefer is to split the base helper in two. One protected method, Into(body, field, json, into), does the regex insertion. With(path, ...) reads the file and delegates to Into. The attendance class then drops its private copy. The loops that build the stages and login bodies switch to Into, because they pile several fields onto the same body in turn. The puzzle-event test switches to the base With, passing the path "world/stages" directly. I'm keeping Into separate because one file read plus several insertions still needs a body-taking entry point. Reading the file again inside a path-only helper for each field would lose the earlier insertions.

Behaviour has to stay the same. The regex is still replaced only once, at the first match. The default target is still "result", and the loops still pass "user" for login. Each new field is still put first in the object, followed by a comma, so an empty target object would still produce invalid JSON, as it does today. The existing attendance and puzzle-event tests already cover this. Any other test classes that call the base With by path should keep compiling unchanged, though that is worth a quick check.